The project journal view form declares its "(All)" placeholder constant as cAll. That name does not follow the naming convention the rest of the form uses. Private fields carry a scope-and-type prefix, such as fo_Data and fb_Loading, and locals are named in the same style. cAll stands out, and a reader cannot tell its kind or scope at a glance. Rename the constant to follow the prefix convention for a string value, and update every use in the form. The form must keep behaving exactly as it does now.

The form keeps a private constant cAll with the value "(All)" and uses it in several places. In the Load handler it goes into an extra first row of the project combo's DataTable, becomes the combo's initial Value, and is passed as the first parameter when clsScreenData is constructed. In lp_Fill it is the fallback when cmbProject.Value is Nothing, and comparing against it chooses whether the second query parameter is 1 or 0. The routine in this form that opens a single entry also compares the combo value against it, and a blank project ID is used when "(All)" is selected.

The name is the only problem. The other members use a scope letter, a type letter and an underscore: fo_Data is a form-level object and fb_Loading is a form-level boolean. cAll carries no type marker and does not look like the others. Following the same pattern, cs_All reads as a constant string. I keep the value "(All)" unchanged because it is stored in the combo row, shown to the user, and matched literally in the comparisons. Changing the text could break the "is everything selected" checks if any code elsewhere relies on the literal.

The constant is Private, so its uses are probably all in this file. I still need to check for other partial declarations of frmViewProjectJournal, such as the designer file, because a Private member is visible across every partial of the class. Every reference has to move together: the Load setup, both places in lp_Fill, and the new-entry branch. A missed reference would fail to compile, not fail quietly, so the compiler catches any I overlook. There are no edge-case changes. The Nothing check and the string concatenation with "" stay as they are.

This is a pure rename, so the test is about behaviour staying the same. On load, the combo should show "(All)" and the grid should list every project's entries. Picking a specific project should filter the grid. Choosing New while "(All)" is selected should open an entry with an empty project ID. Choosing New with a real project selected should pass that project's ID.